When waves start, the wave manager writes a log line for every distinct path with its waypoint count. This is leftover diagnostic noise in the console. Starting waves should stay quiet, and the wave-spawning documentation should describe how many groups actually run.

Right now DeferredStart goes through every WaveOptions entry, collects each distinct PathManager, and logs its first waypoint's name and its waypoint count before it starts RunWaves. Nothing uses that list afterwards, so the loop only produces console output. It also reads waypoints[0], which probably breaks on a path with no waypoints. I'll drop the whole loop and keep only setting started and starting the coroutine. There's no reason to keep a debug flag for it.

The comment on SpawnWave also needs fixing. It says a group without a prefab or a path is skipped, but the code only computes Math.Min of the enemyPrefab and path counts and runs that many groups. It doesn't skip per group. I believe the loader leaves those lists short when an entry is missing, and I'll check that the loader really works this way. The comment should describe that behaviour. Spawning itself doesn't change. A test could check that a wave whose lists differ in length runs as many groups as the shorter list.